Every UI test in the suite repeats the same wrapper by hand. It marshals onto the UI thread, opens Form1 (sometimes in German, sometimes again from the files the last window left), runs the checks, and closes the window in a Finally block. The copies drift, and a new test that forgets the Finally leaves a window open for the tests that follow. I want each test to state only its steps, the language and whether the window is reopened, while opening and closing stay guaranteed and behave exactly as they do today.

Today the harness exposes OpenForm(language) and Reopen() publicly. Every test, such as the three stream-info tests for Twitch, YouTube and the status error, writes OnUi(Sub() ... Dim form = OpenForm(...) Try ... Finally CloseForm(form) End Try End Sub). The favourites and games tests go further: inside a single OnUi block they close the form and then assign form = Reopen(), with a fresh Try/Finally around each segment. The pattern is pure boilerplate, and nothing stops a test from skipping CloseForm.

I'll add WithForm(steps As Action(Of Form1), Optional language = "english", Optional reopen = False) to the harness. It runs OnUi, picks Harness.Reopen() or OpenForm(language) according to reopen, invokes the steps and closes the window in Finally. I'll make OpenForm and Reopen private so tests must go through this helper. I prefer a single helper with a reopen flag over two helpers or a disposable wrapper, because it keeps the existing open and reopen code exactly as it is. A Using block would also need an OnUi wrapper around it. Inside the helper I qualify the call as Harness.Reopen() because the parameter named reopen would otherwise shadow the function.

One edge case: the multi-window tests now become several WithForm calls, each with its own OnUi, instead of a single OnUi block. That should be fine as long as OnUi blocks until its action finishes, but it needs a check. Every test file has to be converted in step, because the private helpers break any direct caller. The existing tests already pin down the behaviour that matters, for example the favourites and games surviving a reopen and the German labels appearing when "deutsch" is passed, so they should pass unchanged.